Tidy up a couple of spots in iGUIImageProxy where a local variable is assigned and then used or returned on the very next line. The extra temporaries add noise without aiding clarity. Behaviour of proxy creation and resource-based texture loading must remain unchanged.

CreateImageProxy currently stores the result of container.addElement<iGUIImageProxy> with a 1x1 rect in a local and returns it straight away. The Resources branch of the loader increments m_loaderToken, loads a Texture2D into a local via Resources.Load(path, typeof(Texture2D)) as Texture2D, and passes that local to HandleTextureLoadedEvent. Neither local is read anywhere else, so each can be folded into its single use. The comments around them already explain the 1x1 starting size and that a missing path yields null and clears the image, so nothing is lost by inlining.

Order of evaluation is the one thing to check. m_loaderToken++ stays a separate statement ahead of the call, so the token argument is read after the increment, just as it is now. Resources.Load still runs before HandleTextureLoadedEvent executes, and a null result still flows through unchanged. This is a pure refactor, so existing tests should keep passing and no new test is needed.